The animation blending code in the skinning player has small inconsistencies. The default blend length repeats the 300 ms value instead of using the blend-time constant, StartClip declares a local it never uses, and the remaining-time check has a redundant cast. Tidy this up without changing behaviour.

The field m_blendTotalTime starts at a literal 300, while BLEND_TOTAL_TIME is also 300. The comment already says StartClip resets the field from BLEND_TOTAL_TIME, so the two can drift apart if someone tunes only one of them. Initialising the field from the constant keeps a single source of truth. Inside StartClip, bRet is declared but the method returns literals such as false directly, so the local is dead and should go. In the check that shortens the blend when the current clip is near its end, m_currentAnimation.m_currentTime is cast to long. It is probably already a long, so the cast is noise. I should confirm its declared type before dropping the cast, so the subtraction's type and result stay the same.

None of this should change runtime behaviour. The initial blend length is still 300 ms, and the comparison against the clip's remaining milliseconds is the same. A test of the shortening case would be enough to pin this down: a 1000 ms clip at 900 ms should still give a 90 ms blend.